When uploading a file to a device fails with an HTTP error, the admin console throws straight away and leaves the session it opened on the device logged in. The session should be released on that error path too. Separately, the downloaded setup file's name should be kept.

The upload routine logs in to the device (via setupId, over HTTP or HTTPS depending on bHttps). When the upload response is not successful, it writes an error to AppLog and throws AdminConsoleException built from 6019 and the HTTP status code. It does that without calling Logout, so the device session probably stays open until it times out, and it may block later logins. The fix is to call Logout just before the throw. It uses the same address, the port picked by bHttps (httpsPortNo or httpPortNo), setupId and bHttps, so the exception still carries the original status. I should check that Logout does not throw on its own and hide the 6019 error. A finally block would be tidier, but other paths may already log out or rely on the session, so a targeted call is the lower-risk choice.

In the download part, the formatted setup name strSetup is built, but fileName is never set from it. I assign it so later code uses the right name. A test should make an upload return a non-success status and confirm that Logout is called and that the exception code is unchanged.